Creating the visitor punch DTO throws under any culture that cannot read the English month name "Jan". The sentinel start and end dates should be set the same way under every culture, so the object can always be constructed while keeping the 1 Jan 1899 "unset" marker.

Right now visitorpunchstarton and visitorpunchendon are initialised by calling System.Convert.ToDateTime("01-Jan-1899"). That parse runs in the field initialiser with the current culture, and the doc comment already admits it depends on culture-specific month names. Under a culture that cannot read "Jan", object creation fails before any of the visitor data is touched. The date is fixed, so there is nothing to parse. Building it directly with new DateTime(1899, 1, 1) gives the same sentinel value with no culture involved. I also drop the caveat from the comment, since it no longer applies.

The same pattern appears in the adjustment punch-in and punch-out defaults and in the employee resignation default (31 Dec 9999), so I am fixing those together. The employee joining date still round-trips through a formatted string. That still needs a look, but I am leaving it alone here. A test should construct the DTO under a non-English culture and assert that both stamps equal 1 Jan 1899.